The PlayerProfile API spells "equip" as "Epuip" in several public names, such as GetEpuippedWeapon, GetEpuippedVehicle and EpuipItemVehicle. A few other names have similar typos. These misspellings spread to every caller and to the doc comments, and they make the code harder to search and read. Correct the spelling across the project without changing behaviour.

In this controller, InitSwitchWeaponPanel and RefillPlayerEquippedWeapon both fetch the equipped weapons through _playerProfile.GetEpuippedWeapon(). The doc comment repeats the typo because it names the method and warns that the result is read at [0] and [1]. The problem is only spelling, so I rename it to GetEquippedWeapon. I also rename GetEpuippedVehicle and EpuipItemVehicle in PlayerProfile in the same pass. Nothing else about the methods changes. They still return the same array, with null for an empty slot, and refill still hands that array to _buyHelper.BuyBullet.

I considered keeping the old names as obsolete forwarders. I decided against it, because leaving aliases would keep the typo alive, and these probably have no outside callers. A plain rename breaks compilation at any call site I miss, which is what I want here. So I update every caller: Game, StoreController, VehicleItemInfoController, EquipmentCarController, and the Save and Store tests. While I'm there I also fix nearby typos such as GetPlayerNameTextruePath and getPlaHavenAppID. The existing tests should still pass, and they should check that the equipped vehicle and weapon IDs come out as before.